The buyer spawning and visibility code in BuyerManager is hard to read and review. GetNearestSpawn takes parameters named p and f and uses a local called b. The NavMesh query passes a bare -1 as its area mask. The visibility check tracks occlusion through a throwaway flag variable before copying it into isBlocked. Spawning goes through fully qualified, explicitly generic Instantiate calls. The Buyer class has similar opaque names and the same -1 mask. I want this code to read clearly, with no change at all to how buyers spawn, move or bargain.

GetNearestSpawn tries up to 100 times to find a spawn point. Each try picks a random direction from insideUnitSphere, normalizes it, and forces x to 1 if the result is shorter than 0.5. It then offsets the position by five times the forward vector plus that direction scaled by Random.Range(20, 40), and calls NavMesh.SamplePosition with a 100-unit radius and an area mask of -1. The names p, f and b say nothing about their roles, so I am renaming them to position, forward and direction. In the visibility method, a local called flag is set when the raycast hit point differs from the target point, and only afterwards copied into isBlocked. I can assign isBlocked directly and drop flag.

The -1 mask means "all areas", and NavMesh.AllAreas is the named constant for that same value. Using it states the intent without changing which areas are sampled. The (float) cast on the Random.Range result is also unnecessary. The int overload returns an int, which converts implicitly when the Vector3 is multiplied by it, so the scaled offset stays the same. The spawn calls use UnityEngine.Object.Instantiate<GameObject>. Since BuyerManager is a MonoBehaviour, a plain Instantiate resolves to the same method, and the generic type is inferred from the prefab's gameObject. I am keeping this.buyers and the random index as they are, so the prefab choice and its position and rotation arguments do not change.

Buyer gets the same treatment. In the price offer, num and num2 become discount and offer. The vector used to turn the buyer toward the camera becomes toCamera. The SamplePosition call that decides whether the buyer walks back to startPosition also switches from -1 to NavMesh.AllAreas. The arithmetic, the fallback to the listed price when the offer is negative, and the zeroed y component all stay exactly as they are. I am deliberately not touching any logic here. That includes what GetNearestSpawn returns when every try fails, and the direction fallback inside it. Mixing behavior changes into a rename would make the review harder.

Because nothing should change at runtime, tests should lock in the current behavior rather than new rules. GetNearestSpawn on a baked NavMesh should still return points that lie on the mesh. The visibility check should still return false when geometry sits between the camera and the point, or when the point is behind the camera. A Buyer offer for a price of 1000 should still land between 910 and 980. I also need to check other references to BuyerManager. The method signature only changes parameter names, so positional callers are unaffected, but any caller using named arguments would break and needs a look.